The no-edit item pattern and the append write mode are each known by more than one name across the file I/O code. This manager uses one set of names, while the savers and the log service use others, including separate tab and line-break values. I want every place to use one agreed name for each concept. Then a temporary file queued for appending really is appended, forms without an edit pattern keep their file names, and the savers and this manager stay in agreement.

Today this manager falls back to ((int)ItemEditPattern.NoEdition).ToString() in three places. Two are when the file info is not an IAnserFormattableFileInfo, so the form is saved under the no-edit pattern. The third is in GetItemPatternValue, which must never return null when no matching file exists. The temporary entry with FileType "02010006" is queued with FileMode.Append. The common saver picks System.IO.FileMode.Append only when the mode equals its append value; anything else creates or truncates the file. So this manager and that saver must use the very same constant, or earlier temporary data is silently replaced. The Anser savers likewise compare the file mode to decide whether to skip header rows, and they compare the edit pattern to decide whether to build an itemEditFlags array. I am moving all of them to the same shared names in one pass rather than keeping aliases that could drift apart again.

I still need to check that the integer value of ItemEditPattern.None equals what NoEdition produced. The pattern number is part of the temporary file name that CreateFileName builds and GetItemPatternValue matches back, so existing files must still be found. A test should cover three things. Appending twice to the "02010006" temporary file keeps both payloads. A plain file info yields the same pattern string as before. GetItemPatternValue still returns the no-edit value when the directory holds no match.